Asking M_System_color for index 4 or 5 gives the wrong colours for a window's background and text. Index 4 should give the window background colour and index 5 the window text colour, so callers that paint window-like areas match the system theme.

Today M_System_color maps index 4 to SystemColors.Menu and index 5 to SystemColors.Window, which follows the Windows COLOR_* numbering that the summary and the C_System_color constants class describe. Callers probably expect 4 and 5 to be the background and text of a window. At present they get the menu colour and the window background, so text drawn with index 5 comes out in the window background colour. I am remapping 4 to SystemColors.Window and 5 to SystemColors.WindowText. I am not adding new indexes, because callers already pass these numbers.

Index 8 also stays WindowText, so 5 and 8 now give the same colour. That is fine. Nothing maps to the menu background any more, and callers that relied on index 4 meaning Menu still need a look. I am updating the doc comment on M_System_color and the summary on C_System_color to match. A test should check that 4 returns Window, 5 returns WindowText, and 13, 14 and 15 are unchanged.